The GoodWe driver no longer builds against the reworked inverter class, which now exposes its serial number, model, firmware, battery state and plant index as members rather than the setter methods the driver still calls. There is also a behaviour gap: a unit reachable at more than one address is only recognised by its first address, so a scan can treat its second address as unknown and read it again. The driver should compile against the current inverter API and recognise an inverter by any address it has registered.

Today the driver calls setSerial, setModel, setFirmware, setBattery, setPlant and update on GoodWeInverter, and compares against w.Serial and w.Address. The inverter class now exposes SerialNumber, Model and FirmwareVersion as properties with internal setters, SetIndex for the plant number, and addAddress and hasAddress for the extra addresses of one unit. The old names are what break the build. I'll assign the properties in Create, use SetIndex where plants are numbered, set hasBattery in both places that fix the battery state (the reset of failures, and the refused battery read that sets false only while Battery is still null), and call Deliver where update was called. I still need to confirm that hasBattery is a settable nullable bool and that Deliver keeps update's parameters.

The more interesting part is the lookup in the scan loop. It finds an existing inverter with w.Address == address, but when Read sees a known serial at a new address it calls info.addAddress(address) on the existing inverter instead of creating another. Those extra addresses live only in the inverter's own list, so on the next pass the equality test misses them: info stays null, the talking check is bypassed, and Read runs again for that address. Matching through hasAddress, which checks both the primary Address and the list, makes a secondary address resolve to the same inverter and respects the talking guard. I prefer this to adding an address list on the driver side, since the inverter already owns that list and addAddress already refuses duplicates through hasAddress.

The serial lookup also moves to SerialNumber. It is worth checking what an empty serial does there: Create falls back to a name built from the address with dots replaced by underscores, but the serial match would still pair two inverters that both report an empty serial. I'll leave that as it is and note it for review. The plant numbering stays the same: with two inverters the first gets index 1, and every inverter after it gets the current count.

Tests should cover a unit seen at two addresses, which must end up as one inverter whose hasAddress is true for both, with the second address skipped while that inverter is talking. They should also check that a refused battery read sets false only when the battery state was still null, and that the plant indices come out as 1, 2 and 3 when a third inverter appears.